Two problems show up when adventurers change equipment or come back from an exploration. First, every auto skill other than the normal attack silently disappears from the adventurer's auto-skill table, along with the priority the player chose, even when the skill still exists. Only skills from equipment that was actually taken off should be dropped. Second, newly generated equipment shows and applies attribute values that ignore its rolled quality, so both the equipment detail view and the character's stats come out too low. Players should keep their auto-skill setup and get the stats their gear's quality implies.

When ResetEquipmentState rebuilds an adventurer's skillList, it creates new SkillData instances. The reconciliation loop then walks adventurersAutoSkillTables backwards. Today it swaps in the new instance and moves its priority in skillPriorityDict only when the key is Skill01_NormalAttack. After that it removes any entry whose exact instance is no longer in skillList. So a healing skill such as 水愈 that the player added, and its Mandatory priority, get thrown away simply because the instance changed, not because the skill is gone.

The fix I want is to stop special-casing the normal attack. For every table entry, I look for an item in the new skillList with the same skillKey, put that item into the table slot, and carry its priority over from the stale key. The existing Contains check can stay as it is. For a swapped entry, the stale instance is no longer in the table, so removing it does nothing. An entry with no matching key, meaning the skill of equipment that was just taken off, is still dropped. I prefer this to a second, separate sweep over the table because it keeps the order and the priority with the slot. The backwards iteration still matters because RemoveAutoSkill can shrink the list. One risk is that the priority lookup uses the stale key and throws if that skill never got a priority. That now applies to every auto skill, not just the attack, so I need to check that AddAutoSkill always records one.

The attribute problem is in item creation. PraseDataFromConfig fills in the attributes before SetItemRandomData sets the quality. The quality-scaled extra part is therefore computed against the wrong quality and never recomputed. I will call UpdateAttr after the random data is set. The tags keep their current order, with Total added after the config tags.

The tests need to follow. In the existing adventurer flow, the character's attribute 1 now reads 135 instead of 120. I also want to assert that the 青布法衣 detail view shows 35 in its first result attribute, so the quality scaling is pinned where players see it.

I will replace the old normal-attack-only priority test with a broader one. It starts a new game and, for the second adventurer, adds 水愈 as an auto skill. It sets the attack to Passive and 水愈 to Mandatory, then ends the exploration, which probably goes through the same rebuild. Next it equips a 2101 item carrying Skill03_RedLotus and adds that skill to the table, so the table holds three entries. Then it unequips the item through the equip-change menu's no-item button. The test should check that the table is exactly 攻击 then 水愈, and that every entry is an instance from the current skillList. It should also check that the priorities are still Passive and Mandatory in that order, which shows the Red Lotus entry was dropped and the others kept both identity and priority.